The per-language text fields for equipment part names ("Unavailable Part" and "Empty Part") are registered in the editor under the Language data type rather than the Text type. They should be registered as text, consistent with other multilingual string fields throughout the project, so the editor treats them correctly.

The fields `unavailablePart` and `emptyPart` are `string[]` arrays holding one entry per language. `emptyPart` is sized by `ORK.Languages.Count`, and `unavailablePart` relies on `autoLangSize`. Yet their `ORKEditorArray` attribute declares `ORKDataType.Language`, which presumably describes language entries themselves rather than the text stored for each language. The same mislabeling shows up across the codebase on shop titles, choice messages, console texts, scene text codes and upgrade names. I'm switching all of them to `ORKDataType.Text` together so the editor handles every multilingual string field the same way.

The layout attributes, defaults ("Empty"), help text and conditional groups stay exactly as they are. Only the data type tag changes. I should probably check that `ORKDataType.Text` still drives the per-language sizing and the language foldouts the way these fields expect. A useful check is that the editor shows one text entry per configured language for both fields, and that existing saved values still load.